Assigning an integer key property on our entity classes always raises the property-changing and property-changed notifications, even when the new value equals the current one. For Entity Framework entities this marks key properties as modified without cause, and writing a key back to its existing value (for example, rebinding or copying a tracked entity) can fail or produce spurious change tracking. Setting a key property to its current value should be a no-op, with no notifications and no change state. A real change should behave exactly as it does today.

Each key property on these EntityObject-derived classes, such as ad_workflowprocessor_id and ad_workflowprocessorlog_id here, and c_project_id, ad_client_id, ad_role_id and others elsewhere, has a setter that unconditionally calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Nothing compares the incoming value with the backing field, so the context sees a change to a key member even when the value did not move. That is the cause. Entity Framework probably objects to key members being reported as changed on attached entities, and it is noise at best.

The fix I'm choosing is to guard the three existing calls with a plain inequality check against the backing field, for example _ad_workflowprocessor_id != value, and keep the body otherwise intact. These fields are Int32, so != is a value comparison and there are no null or reference-equality concerns. I prefer this local guard over changing how ReportPropertyChanging is used or catching the resulting exception, because it keeps the generated-style shape of the setters and it only skips the case that carries no information. A genuine change still goes through SetValidValue and both notifications in the same order as before.

The same edit has to be repeated on every key setter across the entity files, including both ad_workflowprocessor_id setters in this file, one in each of two classes, and the log id. The other key setters elsewhere in the project, such as c_project_id, ad_client_id and ad_role_id, get the same guard. A test should assign a key its current value and assert that no PropertyChanging or PropertyChanged fires and the entity state stays Unchanged. It should then assign a different value and assert that both notifications are raised and the field is updated.